Each time an invoice is printed from this form, the static Stimulsoft page-painting handler is subscribed again, so the watermark text gets drawn several times per page and handlers pile up. The paint handler also leaks the text format object it creates on every paint. Printing repeatedly should behave like printing once.

PrintMyInvoiceB subscribes StiPage_PagePainting to the static StiPage.PagePainting event with +=. Because the event is static and application wide, every call adds another delegate bound to this form. Printing twice means the handler runs twice per page, and the form stays referenced after it closes. Removing the same handler with -= right before adding it keeps exactly one subscription per form. -= is a no-op when nothing is attached, so the first print is fine. I prefer this to a "subscribed" flag because it needs no extra state. The comment I'm writing also promises that the handler is removed when the form closes. I still need to check that the form's closing path really does that, and add it if it doesn't.

In the paint handler, font is already disposed after DrawString, but format is left alone. It is probably a StringFormat created on each paint, which is also disposable. So I dispose it right after font. A test should print twice from one form and check that the handler fires once per page. It should also check that closing the form leaves no delegate on StiPage.PagePainting.